The client history configuration section's session-type selector starts with SubSession and FullSession preselected. These no longer match the Workstation/Terminal session types the other forms now default to. A fresh section should start with Workstation and Terminal selected, consistent with the other forms and with what loading saved settings falls back to.

The designer code sets `SessionTypeHistory.SessionTypeSelectedItems` to `SessionType.SubSession | SessionType.FullSession` as its initial value. The loading code is moving its missing-value default to Workstation plus Terminal. Its comment says that default is the same initial value the designer sets, so the designer line has to follow. Otherwise a freshly built section would show different selections than one loaded from XML with no `SessionTypeHistory` node. The other forms are getting the same Workstation/Terminal defaults, so I use that pair here rather than picking some other combination.

This is a one-line change in `InitializeComponent`. The `EditValueChanged` handler is wired only after the value is set, so setting it here does not recompute the enabled state. The loader's comment still names SubSession and FullSession and probably needs rewording. A test should check that a newly created section and one loaded without the node both report Workstation | Terminal, and that the dependent controls come up enabled.